When the box shape is wider than the bitmap allows, the drawn box has the wrong proportions. A 2:1 box on a 100x100 bitmap comes out 80 by 50 instead of 80 by 40. The box should keep its HBOX:VBOX aspect ratio within the 80% margin.

The fitting code first sizes the box by height at `SCALE` (80%) of the bitmap and derives width as height * `HBOX` / `VBOX`. When that width is larger than `Size.Width`, it shrinks height by `Size.Width / width` but sets width to `Size.Width * SCALE`. The two factors disagree: width gets the 80% margin and height does not. So the box is squashed. In the comment's own example, height becomes 50 against a width of 80, a 1.6 ratio rather than 2.

The fix is to give the height the same target as the width, so height is multiplied by `Size.Width * SCALE / width`. Then height / width stays `VBOX` / `HBOX`, and the example gives 40 by 80. The comment's worked example needs the same correction. The height-limited path is unchanged, as is the centering via x = (Size.Width - width) / 2. A test should check the 100x100, `HBOX` 2, `VBOX` 1 case gives width 80, height 40 and x 10. It should also check that a square box on a square bitmap still comes out 80 by 80.